The entity action service no longer agrees with the rest of the app about the names of data field types, popup menus, menu actions and alerts. It asks for menus and alerts under names that the user interaction service does not handle, so the code does not line up. Some failures also fall back to generic "other error/failure" alerts instead of saying what went wrong. Every field type should open the matching action menu, and each failed action, notification result or lost connection should show its own alert. The user needs to know what failed.

Today, when a data field is tapped, the service switches on its `DataFieldType`. It asks the user interaction service for a menu named `TextData`, `PhoneData`, `EmailData` or `UrlData`. For `Html` it shows the content directly and returns without a menu. The user interaction service's own switch, though, builds its menus for `ViewAddress`, `Phone`, `Email` and `Url`. Its menus hold `Dial`, `Sms`, `Email` and `Open`, while this service handles `DialNumber`, `ComposeSms`, `ComposeEmail` and `OpenUrl`. The two sides have drifted apart. The vocabulary is being settled on one set of names, and this file has to follow.

The target names are the ones the user interaction service's menu builder will use. Text gets `TextAction` with View and CopyToClipboard. Telephone gets `TelephoneAction` with CopyToClipboard, DialNumber and ComposeSms when the device capabilities allow it. Email gets `EmailAction` with CopyToClipboard and ComposeEmail. Web address gets `WebAddressAction` with OpenWebAddress. I bring the field type cases to `Telephone`, `EmailAddress`, `WebAddress` and `HtmlDocument`, and the action cases to `CopyToClipboard` and `OpenWebAddress`. I keep `Unknown` falling through to the text menu, and keep the HTML branch returning early. I could instead add the old names back as aliases in the enums. That would keep two spellings for every concept, and the mismatch that caused this would stay possible.

The alerts get the same treatment, with a small change in what the user sees. A failed copy currently reports `OtherError`. It should report a copy-to-clipboard error. The dial, SMS, email and open-address failures move from the `...TaskErrorMessage` names to `DialNumberError`, `ComposeSmsError`, `ComposeEmailError` and `OpenWebAddressError`. In the notification flow:
- An empty or null recipient list shows `NoRecipientsSelected`.
- A failed send shows `NotificationFailure` instead of the generic `OtherFailure`.
- Success shows `NotificationSuccess`.
- The connectivity check's failure path shows `NotConnected`.

The order stays as it is: `onFinish` is invoked before the alert, and the method returns false or true as before.

The analytics call `new SendNotification()` becomes fully qualified as `Common.Analytics.SendNotification`. That is probably needed because the name now clashes with something else in scope once the renamed types arrive. Qualifying it leaves the logged event unchanged.

Other code has to move with this. The enum definitions themselves need the new members. The user interaction service's alert-text switch has a comment saying every `PopupAlertType` needs a case there to get its texts. So each new alert type needs a caption and message, and the new copy, notification-failure and not-connected alerts probably need localized resource strings; I still need to check that. Any other callers of the old member names, such as view models or platform projects, still need a look, because they would stop building.

Tests should pin down three areas.
- Menu mapping: each field type requests the matching menu type, `Unknown` gets the text menu, and `HtmlDocument` calls `ShowHtmlContentAsync` with the label and value and requests no menu.
- Action failures: each menu action, when its platform task returns false, produces its specific alert, and copy no longer produces a generic error.
- Notifications and connectivity: no recipients gives `NoRecipientsSelected` and false, a failed send gives `NotificationFailure`, and success gives `NotificationSuccess`, logs the send-notification event and returns true. A failed connectivity check gives `NotConnected` and returns false.